Under Mono, this form takes the keyboard focus whenever it is shown, even though it asks to be shown without activation. The user typing in another open window loses focus to it. When it appears, focus should stay on the control that had it.

The form already overrides ShowWithoutActivation to return true. Windows honours that, but Mono focuses every form it shows anyway. So showing this form, probably a popup over the main window, pulls focus away from whatever the user was working in, such as a text box. I can't stop Mono from activating the form, so I'll undo the effect instead. In SetVisibleCore, when value is true, I look through Application.OpenForms for a form other than this one that ContainsFocus. I walk down its Controls to the control that is actually Focused, call base.SetVisibleCore, and then call Focus on that control again.

Hiding the form needs none of this, so the search only runs when showing. The walk follows the ContainsFocus chain. If no control reports Focused, it returns null and nothing is restored. A test should open the main window, focus a control in it, show this form, and check that the same control still has focus.